The helper that builds and submits the electronic-invoicing test set (invoices, credit notes and debit notes for DIAN) no longer fits the engine, messaging and business-object APIs it calls. Several calls have changed shape or moved elsewhere, so the helper cannot generate, validate or send a test set. A company cannot complete DIAN's test-set step without it. The wanted outcome is that the helper works against the current APIs, with its behaviour unchanged: the same documents, the same progress messages, the same pre-validation of third party, item, units, currencies and company, and the same submission.

The helper does three things. It reads credentials in its constructor. It pre-validates the configured third party, item, unit of measure, currencies and company tags. It then creates `QFacturasTotales` invoices and the credit and debit notes, saves each one programmatically, records them in `Documentos`, commits, and passes the ids to `agent.SendDocuments` in `ModoEnvio.Set`. Every call it makes still follows the older shapes. Credentials come from an extension on the string. Document creation takes `UserCredentials.Serialized` as an extra first argument. Progress goes through `MessengerHelper.SendInfoServicio`. Lookups go through `EngineRepository.GetTerceroById` and `GetItemById`. `ValidarEtiquetas` takes a leading null. The licence object is read from the cache synchronously.

The cause is that the shared layers were reworked and this file was not updated with them. The sibling FACE files are being brought in line at the same time. For example, `ProcesarDianResponse` now gets an explicit `TimeCounter` and notification, and the `LocalNotificationFuncs` calls are now qualified. I want to adapt each call site to the current signature rather than add compatibility overloads. Shims would hide the new parameters, such as the connection context on the cache read and the flag on `SaveProgramaticDocument`, and this helper is a thin orchestrator anyway.

Most of the mapping is mechanical. Credentials come from `Cx.GetCredentials(creds)`. `CreateDocument` drops the credentials argument, since `docDef.Config.Credentials` is already set for the notes and probably carries them. The messaging call becomes `SendLocalMessage` with the event type first and the label second, so I have to check that order at each of the six call sites. The third party and item are loaded through `TerceroFuncs.GetByIdAsync` and `ItemFuncs.GetItemAsync`. The tag checks drop the null. The licence cache read becomes `GetNonDbObjectAsync` with `Context`, awaited and parenthesised so that `.State` applies to the result and not to the task. I am leaving the condition itself exactly as it is.

A few spots need more care. `SaveProgramaticDocument` now requires a boolean. I pass `false` at every site, but I still need to look at what that flag controls, so I can be sure the set documents are saved as before. `SendDocuments` gains a parameter: I pass `null` and the cloned `dpCx`, and I need to confirm that `dpCx` is in scope inside that transaction block. The credit-note validation removal is now hung on the inventory concept of the detail behaviour, `DetBehavior.Concept(IConceptTypes.Inventario)`. Passing the method group there is probably ambiguous, so I wrap `EngineFuncs.VerificarValorNotaCredito` in an explicit `Func<EngineDocument, IDetalleMovimiento, Task>`. That limits the removal to inventory-concept lines. The test item should be one, but I want to check that it is.

Some things stay as they are. `GetMonedasDisponiblesAsync` remains on `EngineRepository`. `CacheHelper.Get<InfoEmpresa>` is unchanged. The loop structure, the values of 1000 and 100, and the order of header validation all stay put, including the existing early stop when an invoice header fails. The other FACE files are updated alongside, including the approval check on `IsValid`, the `"99"` check on `StatusCode`, and `Errors` replacing `Errores` in the set-sending code.

A test should build a small set, for example two invoices, one credit note and one debit note. It should check that all of them land in `Documentos` with their module and number, that the credit note for 100 saves without being blocked by `VerificarValorNotaCredito`, and that the six progress labels are sent as `LocalAppState`. It should also cover pre-validation. A third party or item lacking tags must add inconsistencies to `EstadoValidar`, and an item without `IntIdUM` must report `ITEMS_UnidadDeMedidaRequerida`.